The card-table painting code is cluttered with numeric casts that do nothing: float values cast to float, integer halves wrapped in an int cast, and literal divisors such as 4 and 4.5 written as casts instead of float literals. Because of this, the layout arithmetic for the deck, cut card, crib, opponent fan and the status banners is hard to read, and a reader can't tell which casts matter. I'd like these expressions simplified so the arithmetic is plain. Every card, banner and button must still draw at exactly the same position and size as today.

The paint routine builds all its geometry from cardWidth, cardHeight, owner.Width and owner.Height. Nearly every expression has a cast wrapped around it. currentWidth and currentHeight are already floats but get cast to float again when the fan offsets are computed. The vertical position of the deck stack and cut card is written as a float cast of a difference, then divided by 2. The crib x position casts cardWidth on its own. Rectangle constructors wrap owner.Height/2 in an int cast. Every font size is written as cardWidth divided by a cast of 4 or 4.5 to float. None of this is wrong, but the noise hides which conversions are real.

Before I strip anything, I have to know which casts actually affect the result. The risky ones are the vertical positions. There, (float)(owner.Height-cardHeight)/2 becomes (owner.Height-cardHeight)/2. If cardHeight were an int, the new form would do integer division and could shift the deck stack by half a pixel on odd heights. So I need to confirm that cardWidth and cardHeight are declared as float fields. If they are, subtracting from the int owner.Height already gives a float, and the cast before the division is redundant. The same check covers the crib x position, owner.Width minus cardWidth plus offset, but not the font sizes, where cardWidth/4f matches the old cardWidth/(float)4 whatever cardWidth's type. If either field turns out to be an int, I leave that cast alone rather than change the layout.

Other casts are safe no matter how those fields are declared. Control.Height is an int, so owner.Height/2 is already an int division, and wrapping it in (int) adds nothing. Rectangle's constructor takes that value directly. The (int) around cardWidth*0.78f has to stay, because that product is a float and Rectangle needs ints. Writing (float)4.5 as 4.5f, or (float)4 as 4f, gives the same float constant. currentWidth/2 is float division either way, since currentWidth is a float.

I am deliberately not introducing helpers, such as a shared routine for the repeated two-pass shadowed banner text or a cached font. The code clearly invites that refactor, but it would change structure and object lifetimes. The goal here is only to make the arithmetic legible without any risk to the output. Keeping every statement in place with the same operands also makes this easy to review. I'll sweep all the duplicated banner blocks ("Count your Hand", "Count your Crib", "Select Discards", "Waiting for opponent!!!", "You Win!!!", "You Lose") and the "Ok" and "Go" fonts the same way, so the file stays consistent.

The main edge case is odd control sizes. Owner.Height/2 truncates just as before, because the old cast applied after the same integer division. The float vertical offsets keep their fractional half, provided cardHeight is a float. The opponent fan's per-card offsets, i*3 and i*1.5f, combine with float values just as they did before.

To verify, I'd render the table in each state at a few control sizes, including odd widths and heights, and compare the result pixel for pixel with the current rendering. Any difference would point to a cast that was doing real work. I'd at least confirm that the deck, cut card, crib and banner rectangles land on the same coordinates as before.